Calling setts.loadOptions a second time does not pick up edited settings. If the background colour or image setting file changes on disk and the options are loaded again, the form keeps the values from the first load. A reload should apply the files as they are now, so that settings changed while the program runs take effect.

Today loadOptions appends the three file contents (Img, CBKG, CFRG) to the static OptionsList on every call. The code that applies them reads indexes 0 to 2, so after a second call those slots still hold the first values read, and the new entries sit unused at 3 to 5. The tests work around this by clearing the private list through reflection in their setup, with a comment saying loadOptions keeps the first three values it ever read. I could index from the end of the list instead, but emptying OptionsList at the start of loadOptions is simpler. It also stops the list from growing on each call.

Once the list is emptied first, the reflection hack in the test constructor is no longer needed. I can remove it along with its System.Collections.Generic using, assuming nothing else in the file needs that namespace. A test should load once, then rewrite CBKG to #800000 and Img to "2" and call setts.loadOptions again. It should then check that main.BackColor becomes that colour and that main.BackgroundImage is null for image option 2.